Picking an employee's month in the utilisation evaluation opens the attendance times, but the form does not select the requested month, so the user must find it by hand. The requested month should be selected automatically. Closed forms should also stop reacting to later selections from the main form.

In the constructor this form subscribes to the static Frm_Main.AuswertungSelectedAndLoaded and never unsubscribes. Because the event is static, every closed instance stays reachable and its handler keeps running on later selections. So I detach the handler in FormClosed, the same way Frm_Main handles Frm_Auswertung_Auslastung.AuswertungSelected. Then there is the month filter. When BlockInitialLoad is false it preselects the first month. When it is true, nothing is selected, so the month the user asked for is lost. I add an else branch that picks the entry whose Date matches Args.Date by year and month. The employee loader already follows the choice in the same way.

Args may be null, or Args.Date may be null. In either case the comparison fails and FirstOrDefault returns null, so the filter stays empty and nothing throws. Frm_Zeiten_AZE needs the same two changes. A test should open a month from the utilisation evaluation and check slue_filter. It should also check that a closed form no longer reacts to the event.